The usage text for the `form` command lists only `--record TABLE RECID` before the steps. The `run` command's line also documents `--parm TEXT` and `--enum TYPE SYMBOL`. Users reading the help cannot tell whether `form` takes those options too. The help for `form` should show them so its documented syntax matches `run`.

The `Usage` constant is the help text for the host. Its `run` line documents `[--record TABLE RECID] [--parm TEXT] [--enum TYPE SYMBOL] [STEP]...`, but its `form` line stops at `[--record TABLE RECID] [STEP]...`. Anyone driving a form from the command line therefore has no hint that parm and enum arguments are available. I want the `form` line to document the same option set as `run`, in the same order, so the two read consistently.

This is a text-only edit to the string, so it changes no behaviour. Before I do it I still need to check the argument parsing for `form`. It probably reuses the same option handling as `run`, but if it doesn't, the help would promise options that get rejected or silently ignored. A test that feeds `--parm` and `--enum` to `form` and checks they reach the opened form would confirm the documentation is true. If there is a test that compares against the usage string, it needs updating too.